The clients page fails when a pet is added and the immunization field holds anything other than a value that parses as a boolean, such as "no". That value should simply be saved as not immunized. Also, uploaded pet photos and records can be opened directly by their stored path. They should be reachable only through attachmenthandler.ashx.

In providers_clients the pet's immunization flag comes from bool.Parse on txtimmu.Text, which throws on any text it does not recognise, so the save fails. Switching to bool.TryParse leaves myintimmu false whenever parsing fails. Recognised true text still gives true, and anything else, including "no" or an empty box, becomes false. That matches what a user means. A test adds a client with txtimmu set to "no" and asserts that the pets row stores immunization as false.

storeattachment saves uploads as "~/uploads/" plus a Guid plus the original extension, so the file can also be fetched straight from that path. I want attachmenthandler.ashx to be the only way in. I'll add a web.config rule that keeps ~/uploads from being served, and I'll also drop the extension from the saved name so nothing maps the file to a content type on its own. The original name is still kept in filename for the handler, and existing rows keep their old paths. A test reads filepath for the uploaded photo, requests it directly, and expects a non-success status. It also checks that the bytes still come back through the handler.